The test world only builds two levels and puts credits at index 5, but the game has twenty levels. Every savable level should start the player and show its level-name text from the language file, with no missing-key warnings. That way a missing name or broken level gets caught.

Today the test scenes register only Level01 and Level02, set NumLevels to 2 and put the credits at index 5. So the game's real level list (kNumLevels) goes untested past the second entry. I want the fixture to register a scene for every level up to GameMaster.CommonDefs.kNumLevels. Each new level reuses the turning-row layout, with the end block pushed out by the level's number so the levels differ. NumLevels becomes 20 and CreditsLevelIndex becomes 23. The Credits assertions in LevelToolsTests and OptionsTests then move to 23. The "last level goes back to the frontend" check in HudTests must first start the level at index 22. The sequence test now expects scene 5 after LoadNextLevel. The Frontend now needs a LevelManager on a level root, so Rig gets an overload that takes a view and a target.

The new test boots, then walks GameMaster.instance.SavableLevels. For each level it calls StartGame(info.Index), steps twice, and captures the log. It asserts three things: a PlayerScript exists, UILevelIntroController's LevelName text equals info.Name, and the log never contains "no text for the key". Together these pin down that each level loads and that its name really resolves in the language file.